Changing the resize width or height in the main window is not kept. Nothing reacts when the user types in those boxes, so the values are lost on restart. Other edits, like resetting a system or reordering media, are not written out immediately either. Every settings change should be saved right away.

The designer setup for EditResizeHeight and EditResizeWidth only sets appearance properties such as TabStop, TextAlign and UseSystemPasswordChar. No event is hooked up, so typed values never reach the configuration. The fix is to subscribe each box's TextChanged event in the designer initialisation, next to its other properties. I also need handler methods, probably in the code-behind partial of MainWindow. Each one should parse the text, update the resize setting in the manager's configuration and call _Manager.SaveConfiguration(). That matches the other places that now save right after a change: system reset, media reordering and the system switch button.

TextChanged fires on every keystroke, and probably also when ConfigurationToComponents fills the boxes. The handlers need to ignore empty or non-numeric text rather than throw or save garbage. It is worth checking whether saving during that programmatic refresh causes extra writes or a loop. A test should confirm two things: a valid number typed in either box survives a reload of the configuration, and invalid input leaves the stored value unchanged.